Document signing in the book capture screen keeps a signature cycle's groups apart badly. The group a user signs for is worked out per cycle rather than per group, so a group's signatures get looked up and counted under the wrong key. A hierarchical cycle does not move from a full group to the next one. The "already signed" check can also miss a repeat, because it compares against a document number other than the one typed and saved. Each user should sign a document once, in the right group, with groups filling in order.

Signing goes through two loops over the groups of the chosen cycle. In the hierarchical branch, for each group I load its users and its existing signatures. If the group has more users than signatures, or has no users or no signatures, that group becomes the target. In the non-hierarchical branch the first group that lists the user's initials becomes the target. Both branches then set ClaveDeGrupo from Grupo.Item("CicloId"). That value is passed to SignBAL.GetEntityObjectByGroup, and the duplicate check runs against what comes back.

The first bug is that key. CicloId is the same for every group in a cycle, so it cannot tell groups apart. The per-group signature lookup and the group recorded for the new signature are probably both keyed on the wrong thing. The group row's own key is NUM_DOC, and the signature table stores a GrupoFirmante per row. So ClaveDeGrupo should come from Grupo.Item("NUM_DOC") in all three places that assign it. Then GetEntityObjectByGroup returns only that group's signatures. Once group 1 has all its signers, the hierarchical loop moves on to group 2.

The second bug is in the repeat check. It filters Firmas on Iniciales and on IdDocumento equal to m_num_doc. The comment above it admits that CreateFirma stores the number read from txtNumDoc, and that the check only works if both hold the same value. When a user types a number into the box, m_num_doc may still hold an earlier one. Then the filter finds nothing and the user can sign the same document twice. I could try to keep m_num_doc in sync wherever the text box changes, or make CreateFirma store m_num_doc. Both spread the fix into code I would still need to check, and the second changes what gets stored. The simplest reliable match is to filter on the very value CreateFirma writes: CInt(Val(txtNumDoc.Text)). I will do this in both branches, and rewrite the comment so it states the match instead of warning about it.

Edge cases: Val returns 0 for empty or non-numeric text. The filter then looks for IdDocumento = 0, finds nothing, and signing proceeds much as CreateFirma would store it. A very large number would make CInt overflow and throw. That surfaces as an error message, and it probably matches what CreateFirma already does with the same text. The hierarchical rule uses a strict "more users than signatures", so a group whose count is already met is skipped, and an empty group is still taken through the Else branch. Neither rule changes here; they only become meaningful now that the counts come from the right group.

Other code to look at: whatever builds the group rows has to expose a NUM_DOC column, and GetEntityObjectByGroup and CreateFirma have to agree that the group key is that value. I still need to confirm this.

Tests should pin the behaviour down end to end. Type "1" into txtNumDoc, sign, and check the error text "El usuario ya ha firmado este documento" on a second attempt. Check that each stored signature records the right document, group, initials and cycle. For a hierarchical cycle whose first group needs two signers: a user outside that group is refused with "No puede firmar este documento." until the group is full. After that, a member of the first group is refused and the next group's member can sign. For a non-hierarchical cycle, check that the first group listing the user is the one that gets the signature.